The front-end test files still carry planning labels like "Jobs 9 to 11" in their class summaries and "// Job N" markers between tests. These refer to a work breakdown that means nothing to someone reading the tests now, and in one file they are out of numeric order. The tests should describe only what they cover, with no leftover job or issue numbers.

In this map test class the summary reads "Jobs 9 to 11: the world map, the hub, season tree and wedding, the level exit." The body is split by "// Job 9", "// Job 10" and "// Job 11" comments in front of the fox-walking tests, the hub tests and the Rick-as-a-level tests. The same pattern runs through the story, menu, UI and base front-end test files. The base FrontEndTest summary even opens with "Issue 7:". In the menu file the markers read Job 5, then Job 4, then Job 6, which shows how little they now say about how the code is organised. I could rename them into section titles, but the test names already read as full sentences and each class summary already lists its topics. So I am dropping the numbered prefixes, keeping the descriptive part of each summary, and deleting the marker comments along with the blank lines that padded them.

This is a comment-only cleanup across all the front-end test files, so no test behaviour changes and no new test is needed. Afterwards I should confirm the files still compile and that a search finds no "Job" or "Issue" labels left in these files.